The pinyin first-letter conversion code in SYS.Cmn is cluttered with leftover noise. Loop bodies copy each iteration string into a throwaway local before concatenating it. Single characters and table entries are parked in temporaries just to be added to a list. There is also a boolean flag that gets set but only feeds an empty if-block. All of this makes an already tangled combination routine harder to read and review. It should be tidied so the logic reads directly, and the conversion results for every input must stay exactly as they are today.

The routine walks sarray character by character. For non-Chinese characters it appends the character to every entry in getWords, passes the result to GetValue, and seeds getWords when it is empty. For characters whose ff value falls from 16 to 87 inclusive, it scans _Allhz for rows whose second column contains the character, then uses the first column to seed or extend the combinations. Throughout, loop variables such as str1, str2 and str are copied into locals (a1, a, s1, s) that are never changed and are used once. Values like po and a exist only to be passed straight to Add. The flag yes is set to true inside the match branch, but the only thing that reads it is if (!yes) { }, which does nothing.

I want to drop these aliases and inline the expressions. Strings are immutable, so using str1 directly instead of a copy changes nothing. The yes flag and its empty check can go entirely, because no behaviour depends on them. I'm not taking this as a reason to restructure the getValue/getValues/getWords flow or to fix the odd branching. A behavioural rewrite of the combination logic carries more risk and should be a separate piece of work.

The same kind of tidy-up applies in a sibling helper file: returning rounded strings directly, removing a stray double semicolon, and dropping a redundant byte-array allocation. None of it touches the _Allhz tables or the ff range. A test should pin the output for mixed ASCII and Chinese input, for a leading Chinese character (the i == 0 seeding path), and for a character with several matching _Allhz rows, so the multi-reading combinations stay identical.